The FMP5x HART device model files carry many `using` directives for namespaces their code never references, such as Datasets, HARTAll, HARTDevice and EDDCore.Helper. This clutter hides each file's real dependencies, adds compiler and analyzer noise, and makes later framework namespace moves harder to follow. Each file should import only what it actually uses, while building and behaving exactly as it does today.

This file opens a namespace block and imports a long list of BrinoLin namespaces with the `global::` prefix. I believe five of them supply no type the file uses: the DataObjects and EDDDataObjects Datasets namespaces, the HART.HARTAll and HARTAll.HARTDevice namespaces, and EDDCore.Helper. I'm keeping EDDDataTypes, DataObjects.Attributes, Framework, ProtocolSpecific, ProtocolSpecific.HART, the EDDDataObjects Attributes and Constraints namespaces, Interfaces, the DeviceApplicationModuleBuilder interfaces and Infrastructure. I'll trim the other model files in this folder the same way. Where a file still uses unprefixed `BrinoLin.` imports inside the `ZenbeFen.Components.BrinoLin...` namespace, I'll switch them to `global::`. Otherwise `BrinoLin` could resolve to the nearer `ZenbeFen.Components.BrinoLin` namespace.

I'm checking usage per file instead of removing by pattern. Attribute names and extension methods are easy to miss. So is a type that two namespaces both export, where dropping one namespace changes which type the compiler binds. There is no new behaviour to test. The check is that the solution builds clean with no new errors or ambiguity warnings, and that existing device-model tests still pass unchanged.